The icon lookup for SharePoint 2003 lists decides which icon to show by comparing a list's ServerTemplate and BaseType against bare numbers such as 104, 1100, 405 or 3. Nobody reading the chain can tell which list kind each number means without looking it up, and a typo would go unnoticed. The same lookups elsewhere in the SPS2003 code are being moved to the shared list-template and base-type enumerations. This chain should read the same way, by name, while every list and library gets exactly the icon it gets today.

The icon method walks a long if/else-if chain. It tests list.ServerTemplate against template numbers first (104 for announcements, 106 and 200 for calendars, 1100 for issues, the 300s and 400s for blog and facility lists, and so on). Only then does it fall back to list.BaseType values 1, 3, 5, 4, and finally 0, -1 or 2. A separate check further down gives a file an extension-based icon only when its parent list's BaseType is 1. The comments already explain that template wins over base type and that the first match decides. The numbers themselves carry no meaning, though.

The need is readability and consistency, not a behaviour fix. The sibling icon providers and the type-name helper are switching to the enumerations under Talnelio.Common.SPS2003Handler, SPListTemplateType and SPBaseType. If this file keeps literals, the same mapping is written two ways across the code. I will swap each literal for the matching enum member cast to int: Announcements, Events, Meetings, Contacts, MeetingUser, DiscussionBoard, IssueTracking, Links, PictureLibrary, GanttTasks, Survey, Tasks, WebPageLibrary, HomePageLibrary, ThingsToBring, Circulation, CallTrack, Facility, Whereabouts, Categories, Comments, Posts, MeetingObjective, Agenda and Decision. For base types I will use DocumentLibrary, DiscussionBoard, Issue, Survey and GenericList. I will use the short names here, so I need to confirm this file has a using directive for the handler namespace, or add one.

I am casting the enum to int rather than changing ServerTemplate or BaseType to the enum types. Those properties are ints on SPS2003BaseList and are probably filled straight from the web service data. Retyping them would ripple through every caller and the parsing code. The other files also compare with an int cast, so this matches them. A switch statement could read better than the else-if chain. But the chain mixes ServerTemplate and BaseType tests in one precedence order, and turning it into a switch could quietly change that order. I am keeping the structure exactly as it is.

The risky part is the values. Every enum member has to carry the same number as the literal it replaces, or a list kind silently gets the wrong icon. I still need to check the enum definitions, especially for less common names like MeetingUser=202, ThingsToBring=211, CallTrack=404 and Facility=402. BaseType -1 and 2 have no obvious member that I am sure of, so those two comparisons stay literal for now. Some conditions compare the same value twice, such as MeetingObjective, Agenda and Decision. That is harmless and I am leaving it as it is rather than mixing a cleanup into a rename. The order of the branches stays the same. A list with BaseType DiscussionBoard still hits the discussion branch before the IssueTracking template check, as the comments describe.

The file check for extension icons gets the same treatment, comparing the parent list's BaseType to SPBaseType.DocumentLibrary. Elsewhere, the type-name helper's GenericList comparison and the template-name switch are being converted the same way. The icon code in the other providers uses the fully qualified enum path, which is a style difference only.

A test should feed a stub list for each ServerTemplate and BaseType combination and assert the returned icon index. It should cover template precedence over base type, an unknown template falling through to the base-type branches, and BaseType -1 and 2 reaching the generic branch. It should also pin each enum member's numeric value to the number the code compared against before, so a later change to an enum value is caught.